The plain-text DX spot alert emails name the sender with a value that differs from the one the HTML alert heading uses. The sender shown should come from the same setting in every alert, so that text and HTML notifications agree.

In Form5, three places build a plain-text mail.Body as "DXspot från dxcluster från:" followed by par(7), the time from Now() and the spot, then call SmtpMail.Send. Another file builds both an HTML body and a plain-text body. Its HTML heading takes the sender name from def(7), but its plain-text body uses par(7), and a comment there points out the mismatch. So recipients see a different sender name depending on the format. The HTML path already uses def(7), so I treat that as the intended source and switch every plain-text body to def(7), rather than moving the HTML to par(7).

I am changing all three Form5 sites together, plus the plain-text branch and its comment in the other file. That way no alert path keeps reading par(7). I should still search the project for any other mail body built from par(7). A test should check that a plain-text spot mail starts with the prefix followed by whatever def(7) holds, and that this matches the name in the HTML heading.